The edit dialogs' completion callback is named inconsistently: `onSaved` in some places and `onGuardado` in others. Callers should use one Spanish name that describes the dialog closing, not a successful save, so wiring every edit dialog reads the same way.

Today `AmbitosViewModel` builds `EditarAmbitoViewModel` for both the new and the edit case, passing a lambda through the named argument `onSaved`. That lambda clears `Dialog` and sets `MensajeExito` from `IdiomaHelper.T("Amb_ExitoGuardado")`. `DeudasViewModel` passes the same kind of callback as `onGuardado`. The constructor parameter is being renamed to `onCerrado`, so every named-argument call site has to follow or it won't compile. This is a rename, not a behaviour change, so I keep the lambda bodies exactly as they are.

Other files move with it: the dialog constructors themselves, and probably any other view models that build these dialogs. `DocumentosViewModel` also adjusts its `DocumentoService.Adjuntar` call. It's worth checking whether the callback now fires on cancel as well. If it does, the success message would be wrong here, and that needs a look. A build, plus a test that saving still shows the message and closes the dialog, pins it down.